Opening an item whose file no longer exists on disk, such as a recent file that was deleted or moved, or an item in a project, goes ahead as if the file were there. It should tell the user that the file cannot be found, then leave nothing open.

Open has two paths. With no Filename it prompts, and false means the dialog was cancelled. With a Filename it opens the tab page, calls OpenInternal and clears hasUnsavedChanges, and it never checks that the file still exists. A recent-file entry or a project item can name a file that has since been deleted. In that case we build a tab and read a missing file, and whatever OpenInternal does with that, the user gets no clear message. I want to check File.Exists before OpenTabPage. That way no tab is created for the failure and there is nothing to tear down afterwards. If the file is missing, I show a MessageBox with caption "Error" naming the file and return false, so the false result on this path means "file is gone". The doc comment needs to say that. Callers that already treat false as "not opened" probably need no change, but I should check how the recent-files and project callers use the result.

A test should save a text file, close it, delete it, then click the recent-files entry. It should assert that an "Error" box appears and that OpenItems stays empty. Because the message box is modal, the test needs a timer helper that closes the box and captures its caption.